The file dialog that uses the combined filter list shows broken entries. Because the "OPM Records (*.opm)" entry has a label but no pattern, every entry after it is shifted, so labels and patterns no longer line up. OPM Records should filter for .opm files, and "All Files" should show everything again.

AllFilters is built at compile time by joining Reports, Images, OPMRecorts and AllFiles with "|". Every other constant is already a "label|pattern" pair, but OPMRecorts holds only the label "OPM Records (*.opm)". A file dialog filter string is read as alternating label and pattern. That means the OPM label takes the "All Files (*.*)" label as its pattern, and the trailing "*.*" becomes a dangling label with no pattern. The doc comment on OPMRecorts even describes this shift.

The least disruptive fix is to add the "*.opm" pattern right after OPMRecorts inside AllFilters. Adding it to the OPMRecorts constant itself would also work, but other code probably uses OPMRecorts on its own as a label, and that still needs a look. I'll update the comment to match. A test should check that AllFilters splits on "|" into an even number of parts, and that "OPM Records (*.opm)" is followed by "*.opm" and "All Files (*.*)" by "*.*".